The telemetry test only checks that login and logout events reach the PIP-named Amplitude address. It does not check that sending a mail through the add-in also produces an event. Coverage should extend to a real send. The steps for composing and sending a mail at a chosen security level currently live inside one jobs test, so a second test cannot reuse them without copying the code.

Today a jobs test drives a send by hand. It opens a new compose window with Session.NewMail, adds a recipient and subject, and picks the level in the "ddlSecurityLevel" RibbonDropDown by matching the item Tag. It then posts a click on "btnSendWithSOLRIVIK" and waits up to 20000 ms for the window to be disposed. I want the telemetry test to do the same send and then assert a "Delivery Sent" event. Copying those lines would duplicate fragile UI plumbing, so I'm moving them into the host fixture as a method that takes a recipient and a level. The old test then calls it, and its Ribbon using moves to the fixture.

The subject becomes "to " plus the recipient rather than a fixed string. That is probably harmless, but the old test's expectations should be checked. The click stays a Post rather than On, because the send probably blocks the UI thread until the window closes. The telemetry test should pin down that the send event carries the user's hashed id and customer group.